The audit report can be filtered by user, table or role, but the filter text is pasted straight into the query string. A value with a quote or other special character breaks the report or changes what the query means. The filter should be treated only as the value to match, so every user, table or role name returns exactly its own audit rows.

Right now, for the USER, TABLE and ROLE filter types, the code joins the column name (A.USER_ID, A.TABLE_NAME or U.ROLE_NAME) with the raw `filter` string, passes it through `DataTable.FormatExpression`, and adds the result to `whereClause`. Whatever the filter holds becomes SQL text. A name containing an apostrophe yields a broken statement. Other text can change the condition itself. `FormatExpression` is a DataTable helper and probably does nothing to make the value fit for the database query. Escaping quotes by hand would be fragile. The query object already has `Prepare` and `Parameters`, so I will write the condition as `= ?` and bind the filter as a parameter.

Only one of the three filter types can apply at a time, so there is at most one placeholder. I will keep the value in a local `filterParameter` that starts as null. After `Prepare` and before `Execute`, I set `query.Parameters[0]` only when the value is non-null, so the unfiltered report keeps running with no parameters. This only works if none of the other clauses built into `whereClause` or `selectClause` (the action list, for example) adds its own `?`. I still need to check that. A test should run each filter type with a plain value and with one that contains a quote, and confirm that only matching rows come back. It should also run the report with no filter.